Crouching misbehaves alongside other movement states. Starting to crouch while crawling switches the character from crawling to crouching. Stopping a crouch sends the character back to Idle even when another ability has since set a different state. Only ladder climbing is spared. Crouch should keep crawling as it is and, on stop, only reset the states that belong to it.

Right now the start path sets `_isCrouching` and then always calls `Owner.ChangeMovementState(MovementStates.Crouching)`. If the character is already crawling, the more specific state gets overwritten. The stop path plays the stop feedbacks, resets the collider, and then forces Idle unless `_movement.CurrentState` is `LadderClimbing`. That exclusion list is the root problem. Any other ability that changed the state while crouch was active, or when crouch stopped late, gets clobbered. Adding more exclusions one by one would never be complete.

On start, I skip the state change when `currentState` is `Crawling`. The collider resize still runs in both cases. On stop, I flip the condition into an allow-list: return to Idle only when the state is `Crouching` or `Crawling`. Those are the states this ability is responsible for. Ladder climbing is then covered automatically, so the special case goes away. I am assuming `_movement.Or` reports whether the current state matches any of the given states, and that `currentState` holds the movement state read earlier in the start method. Both are worth confirming.

Tests should pin down four cases. Crouch started during Crawling leaves the state as Crawling. Stopping from Crouching or Crawling returns Idle. Stopping during LadderClimbing leaves that state unchanged. Stopping while some other state set by a different ability is active also leaves it unchanged.